On the weapon selection screen, once the level starts and the loading splash appears, pressing start again or pressing back still has an effect. A second start can probably queue another interstitial, and back leaves the level panel. During the splash, both should do nothing, and exactly one ad should show before GamePlay loads.

Today the gameplay test clicks start once, waits 4.9, and checks that splashpanel is shown. It then checks that "[ad] interstitial" appears somewhere in Printed(). That Contains check would still pass if two interstitials were printed. It also never presses start or Escape while the splash is up. In weaponselectScript, the branch that shows the splash and starts showAdCoroutine by name probably never records that a load is underway. So the start and back handlers have nothing to check. I'll set loading = true right where the splash and loading bar are activated. The input paths can then bail out, and I don't have to try stopping or restarting the coroutine. I still need to confirm that the start and Escape handlers actually consult that flag.

The test should click start twice, press Escape, and wait 4.8, which keeps it under the 5 s splash. It should then assert that splashpanel and levelPanel are both still shown, meaning back did nothing. After that, exactly one printed line should contain the interstitial marker, and the level should be GamePlay. The Escape path from weapons to Menu also changes, since MainMenuScript now sets weaponselection. That is covered separately in the weapon selection tests.